The end-to-end first-run test stops at the main window: it only checks what that window shows after the wizard's restart, then closes it. Two user paths right after setup stay untested. One is opening a map mod in Mod Studio, which should show the "not yet supported" notice. The other is starting the setup again from the settings page. The test should follow a new user through both and confirm the notice and that the setup wizard comes back.

Today the test builds a fresh home with a My Games folder, an install folder and an empty mods folder. It starts the test executable under mono and waits up to 120 seconds for the result file to exist. It then sleeps 500 ms and compares the first six lines with the expected profile values. That works only because the helper writes the file once, after the restart, and then closes the window. Once the helper goes on to Mod Studio and then reruns the setup, the file exists long before the run is over. Waiting for existence plus a fixed sleep would check it too early. So I wait until its last line is "InstallFS", which the helper appends only when the setup form is found again. I also raise the limit to 240 seconds, since the run now includes another restart and the setup starting a second time.

Mod Studio needs something to open, so the mods folder gets a zip whose modDesc.xml declares a single map. Then ListView1 has an item 0 to select. The helper has to record the message box text before answering it, because the answer may restart the process. That is why App.Answer becomes Shared and takes a seen callback. The helper also needs branches keyed on whether the result file exists and on PreviewFirstStart.

The helper's first write produces seven lines, with opacity last. The appended message therefore lands at index 7. The test pins that text, keeps the six profile values, and still checks that Mod_path.fs exists.